In the block that works out the cap and the share rate for the construction object the owner already holds, the index of that object sits in a variable called `figure`. The name says nothing about what it holds, which is the object with no price. Readers have to work out its meaning from the ternary every time they see it, and it is used about a dozen times. Please give it a name that says what it refers to. Behaviour must stay exactly as it is: same selection, same cap and share rules, same side effect on the object.

Right now the code picks an index with `cd.ConstructionObjectsList[0].PriceSum > 0 ? 0 : 1` and stores it in `figure`. The comment above says the goal is the object with no price, the property already owned. The ternary actually returns 0 when the first object's PriceSum is positive and 1 otherwise. The name `figure` suggests a number or amount, not a list position, so anyone reading the IsInvestment branch or the RegRightDate branch has to look back up to see which object is meant. That is the whole problem. It is about naming, not logic.

I'll rename the variable to `owned`. That matches the wording of the comment and makes each `cd.ConstructionObjectsList[owned]` read as "the owned object". I thought about pulling the element into its own local, so that each use doesn't index the list again. That would also tidy things. But it changes how every line reads, and I want this to stay a pure rename that is easy to check. A longer name such as `ownedObjectIndex` would be more exact, but it makes the already long lines longer. The `localzn` name and the Russian comments could also use work, but I'm leaving them out of scope.

Every use has to change together: the IsInvestment check, the ActDate and RegRightDate year checks against 2008 and 2014, the ShareDenominator guard, the ShareNumerator division, and the IsPrintDolya assignment in both branches. If one is missed, the build fails, so the compiler will catch it. The variable is declared inside this block, so no other code should be affected. Nothing else in the file or the project needs to change.

No behaviour changes, so no new edge cases come up. The existing quirks stay as they are. A zero ShareDenominator is still treated as 1. The IsPrintDolya side effect on the caller's object is still there. The index choice is also unchanged: it returns 0 whenever the first object has a positive price, even though the comment describes picking the object with no price. That deserves its own look later. Any existing tests covering the cap and shareRate for investment objects and for registered-right objects, on both sides of 2008 and 2014, should pass unchanged. If there are none, a test should check shareRate, cap and IsPrintDolya for a two-object list in both orderings.